When an exception is thrown partway through, the file helpers in this library leave their file handles open. ReadFully(String filename) and the routine that writes a string to a file both do this, and the open handle can keep the file locked until garbage collection. The handle should be released on every path, including error paths.

Right now ReadFully(String filename) opens a FileStream for reading, wraps it in a BinaryReader, reads fs.Length bytes and then closes both. If ReadBytes or the length cast throws, neither Close call runs and the handle stays open until a finalizer gets to it. The write helper has the same shape. It deletes any existing file, creates a StreamWriter with append set to false, writes and closes. A failed Write leaks the writer and leaves the file locked. That hurts most because the write helper deletes the file first and so probably expects to rewrite the same path more than once.

My fix is to wrap the FileStream and the StreamWriter in using blocks and leave the explicit Close calls in place. Closing twice does no harm, and the edit stays small. The same using pattern is probably wanted in the serializer and the web-response code. The BinaryReader sits on the stream that the using block disposes, so it needs no using of its own. A test should check that after a normal read or write, the same file can be reopened for exclusive writing right away.